The billing center navigation menu breaks when a controller's view list includes a screen that is not among the known full view names. In that case a null entry ends up in the drop-down items, both in the top-level controller submenus and in the nested debtor-reports submenu under the reports group. Unknown screens should simply be left out, so the menu builds cleanly with only the screens it can open.

CreateSubMenuItem turns a "ViewConst|Title" constant into a ToolStripMenuItem and returns null when the view id is not in _fullViewNames. The menu builder maps each mapping.ControllerViews entry through it, casts to ToolStripItem and passes the array to DropDownItems.AddRange. Cast does not drop nulls, so an unknown screen puts a null into AddRange. Probably that throws or leaves a broken entry, and the menu fails to build. The nested loop for the reports group, which runs when ControllerName is "ReportWorkItemController", builds miInner from innerMapping.ControllerViews the same way and has the same problem.

I'll filter out nulls right after the Select, before Cast, in both places. I'd rather not make CreateSubMenuItem throw, or have it return a placeholder item: an unknown id is a normal case, and a dead menu entry would only confuse users. OfType<ToolStripItem>() would also skip nulls, but a plain non-null filter states the intent more clearly. I'll update CreateSubMenuItem's doc comment and the inline comment to match. One edge case is a controller whose views are all unknown. It then gets an empty submenu, which is acceptable for now. A test should build the menu from a mapping that mixes known and unknown view constants, at both the top level and the nested debtor level, and check that only the known entries appear and that no null ends up in DropDownItems.